In the auxilio claims screens, several actions that change data can be reached with a plain GET: the ones that record a document's criterion result, set a beneficiary's percentage, mark a beneficiary as having no right, and mark one as suspended. Only the claim-assignment action is POST-only, and even it does not require the form's request verification token. All of these should accept only a POST that carries that token, so a followed link or stray GET cannot change a claim.

AsignarUsuarios already has HttpPost, but it does not validate the anti-forgery token. ActualizarDocumentoAuxilio, PorcentajeBeneficiario, ActualizarNoTieneDerecho and ActualizarSuspendido have no verb attribute, so MVC routes any verb to them. I will put HttpPost and ValidateAntiForgeryToken on all five. That matches the rule the test suite already states for the beneficiary deletion and Tutela reassignment actions. The other option would be to check the HTTP method inside each action. That spreads the rule across many bodies, and a GET would then still reach the controller. With the attribute, the action is simply not found on a GET.

There is one edge case. Once the token is required, the pages that call these actions must send it. Their script calls probably use jQuery AJAX, and I still need to check that each one posts and includes the __RequestVerificationToken value from a form that renders it. Otherwise every save will fail. I also have to look at the other JsonResult actions in this controller that I am not changing. The shared test's theory should gain a row for PE/PrestacionAuxilio/ActualizarNoTieneDerecho. It should pin down that a GET finds no action, so Application_Error logs a 404 and returns an empty page, while a POST reaches the controller and is sent to sign-in first.